The part-mapping transforms work on copies of stretch and scale under the short names kk and ss, so the explanatory comment talks about kk and ss instead of the values actually computed a few lines earlier. That makes the math harder to follow and check. The transforms should read in terms of stretch and scale directly, with the comment matching, while every mapped point stays exactly where it is today.

Right now the segment branch computes stretch (clamped between 0.4f and 2.5f) and scale, then copies them into kk and ss just before building the T delegate. The other branch does the same with ss for scale. The delegates use only the copies. The comment explains the along-axis stretch using those aliases, so a reader has to map kk and ss back to their sources. I want the delegates to use stretch and scale by name and the comment to say the same. The worked example still holds: with a = 0.1, stretch 1.2 and scale 0.8, the point lands at 0.096 along the masked segment. The second delegate already reads kv, R, anchorC and anchorG directly, and the first reads PA, QR, A and dirC directly, so this makes both delegates consistent.

The catch is C# closure semantics. A lambda captures the variable, not its value, so the copies may have been pinning values in place. Before I drop them, I need to check where stretch and scale are declared. If either lives outside the per-part loop, or gets reassigned after T is built and before T is called, the output would change. A test should build several parts in a row, call each part's T afterwards, and check the positions against known results from the current code. It should include a clamped stretch and a head piece where kv is 1.